Swipe-to-shoot misjudges where a swipe starts. When a player presses and drags upward, the shot should be judged from the point where the finger first touched down. Today the start point comes from wherever the cursor was last tracked, so a short flick can be taken as a throw and a proper swipe can be missed. A swipe should throw only when it is long enough from its real start and points at something on the court. I also want the shooting behaviour and the small UI widgets covered by tests so this doesn't regress unnoticed.

In ShootCore, mouseBegin receives the press position as pos, but it sets beginPos from _curPos. _curPos is probably the cursor position the script last tracked. At the moment of a new press it has not been updated to the new touch, so it holds the previous swipe's end or its starting value. Every distance measured from beginPos during the drag is then measured from the wrong origin. A short flick that starts far from the old point can look long, and a long one can look short. The fix is to set beginPos from pos, the position the caller actually passes in.

I could instead refresh _curPos before mouseBegin is called. That would tie the result to the order in which the input code calls things. The method already has the right value in its argument, so using it directly is the smaller and more local fix. I still need to check what else reads _curPos and make sure nothing depends on beginPos copying it.

For the test I'll build a small court scene with a camera behind the spot looking forward, a Floor-tagged box collider, a ring at height 3, and a BasketBall-tagged ball on the spot with a Rigidbody, SphereCollider and ShootCore. _ball and _ringTrans are wired by hand. With that scene the test can pin down three cases. A swipe from 300 to 450 px is shorter than minDistance, which is 200 px at a 1920-high screen, so it must not throw. A long swipe near the top of the screen casts a ray that hits only sky, so it must not throw either. After both, the ball is still kinematic. Then a swipe from 650 to 1850 should throw. Its first move, to 850, is already far enough, which suggests the check is inclusive at 200 px; I'll confirm that against the comparison in ShootCore. The ball should become non-kinematic, and its horizontal velocity should point at the floor hit under (600, 850), the first sample. I'll compare directions by dot product rather than exact vectors, since speed is not the point.

The landing path should also be covered. After about four seconds the ball should be kinematic again. BallPositionX/Z should differ from where it started, and the ball's local z should match BallPositionZ. Random placement is involved, so I seed UnityEngine.Random to keep the test deterministic.

The short swipe comes first in the test on purpose. It leaves _curPos at a value far from the next press, which is exactly the stale state that used to corrupt beginPos.

I'm also adding one coverage test for the small widgets, which currently have none. The gold shop panel's title sprite and size should be checked after the add-coin button is clicked. MessageDialog should slide in on unscaled time while timeScale is 0.5, sit at y = 0, and destroy itself only after its scaled hold time. ConfirmDialog's cancel should fire its listener and close, and TextDialogPanel.CloseDialog should close the panel. AnimateComplete should respond to clip events, hiding the Hint at 0.3 s and deactivating the PlusScore object at 0.5 s. SceneLoadingCore should activate its Objects. These probably pass as things stand; the point is to keep that behaviour fixed.